The part of the base item generation handler that picks one glyph spawn and moves it is hard to read. Its locals are called things like list, list2, b, enumerator3, itemSpawnEvent2 and itemSpawnEvent3, so a reader has to trace every line to learn which collection holds the glyph spawns, which one is the priority order, and which variable ends up holding the glyph that was moved. I want these names to say what they hold, with no change in which glyph is chosen or where it is placed. This makes the placement logic easier to review and change safely.

The code collects every entry in parentBuilder.ItemList whose runtime type is exactly ItemSpawnEvent and whose item is a strict subclass of GlyphItem. It then walks a fixed list of types in this order: SummonGlyph, SwapGlyph, WallBlastGlyph, KnockBackGlyph, FireballGlyph. For each type it scans the collected events. On the first match it records that event, picks a random clear grid position whose PlacementLevel is within a bound, writes gridX and gridY on the event, and stops both loops. The comments already explain the exact-type check, the priority rule, and the fact that num always ends up as 1.

The problem is only in the names. list and list2 do not say which is the set of candidate spawns and which is the priority order. b is a type being compared against. enumerator3 and the numbered itemSpawnEvent variables suggest other variables exist that they must be kept apart from. itemSpawnEvent2 is also the flag the outer loop checks to decide whether to stop. That dual role is easy to miss when it has no meaningful name.

I will rename the locals so each says what it holds. glyphSpawnEvents is the filtered candidates. glyphPriority is the ordered type list, and glyphType is its loop variable. enumerator needs no number. glyphSpawnEvent is the current candidate. movedGlyphEvent is the single event that gets repositioned, and its null check reads naturally as "nothing moved yet". The existing comments already describe each rule, so the new names only need to match them.

I am keeping the explicit enumerator with using and while. I am also not folding the loops into a single lookup or converting the filter to a query, even though the code's shape invites both. Either change would alter control flow, and this change is meant to leave behaviour alone so it can be reviewed as a rename. The placement loop, the num calculation and both break points stay exactly as they are. Each renamed identifier is local to this method, so nothing outside it should depend on the names. The accompanying changes in other files probably follow the same naming cleanup, but I still need to look at them to confirm they don't touch this handler's contract.

The edge cases are the same as before because the logic does not move. If no glyph of a listed type is present, movedGlyphEvent stays null, every type is tried, and nothing is repositioned. If several listed glyphs are present, only the highest-priority one moves. If two events share the winning type, the first in ItemList order is the one chosen. Glyph subclasses outside the priority list are collected but never moved. Spawn events whose class derives from ItemSpawnEvent are skipped by the exact GetType comparison.

A test should pin that behaviour down so the rename is verifiably neutral. Given an item list holding a FireballGlyph and a SwapGlyph, only the SwapGlyph event should have its gridX and gridY changed. Given only unlisted glyph subclasses, no event should be touched. The chosen position should satisfy the PlacementLevel bound the loop enforces. A stubbed grid with a known clear cell would make that assertion deterministic.